After a user picks a different gym, the app reaches the right home screen. But the test stops there and never checks what happens on the next launch, so the picked gym's notice tile could quietly go missing after a restart. The test should cover the relaunch too.

The test currently ends once the home tab shows "Manchester Piccadilly" without the old gym name and no unhandled exceptions were recorded. That proves the in-session switch works. It says nothing about whether the chosen gym survives a restart and whether its own content comes with it. The home gym has no notice and the picked gym does, so the gym notification tile is a clear sign that the new gym is active after a fresh start.

I'll extend the same test rather than write a new one, because it already does the setup of picking a gym. After calling steps.RestartAsync, I wait until a single HomeTabPage exists under the main page. Then I poll HomeTabPageViewModel.TilesYourGym until the tile names include "GymNotificationTile". I wait instead of asserting straight away because the tiles probably load asynchronously after startup. Failure shows up as the wait timing out, which is enough for this check.